The method that parses a data description checks for ten localized labels, one per display field: file name, max temperature, average temperature, temperature adjustment, area, sensor temperature, emissivity, distance, humidity and ambient temperature. Each label lives in a local variable named only by number, label1 through label10. To learn which field a label belongs to, a reader has to follow it down to the flag it sets. I want these locals to carry meaningful names so the block is readable and easier to review and maintain. Behavior must stay exactly the same.

The block in question follows the split of dataDescription.descripton into lines. Before it, flagShow starts at false. It then repeats one pattern ten times. It fetches a localized string with fm.languageFun.getResourceStr(DataResouce.Form, key) and checks whether the raw description contains that string. If it does, it sets one flag_show* field on dataDescription and sets flagShow to true. The keys are L0373, L08301, L0259, L0264, L0942, L1007, L08304, L0247, L0263 and L0245. They map to flag_showFileName, flag_showMaxTemp, flag_showAvegTemp, flag_showTempAdjust, flag_showArea, flag_showSensorTemp, flag_showEmissivty, flag_showDistance, flag_showHumidity and flag_showEven_Temp.

Nothing here is broken. The trouble is that the locals are called label1 to label10. A number tells the reader nothing, and the resource keys are opaque codes, so the only clue to each label's meaning is the flag assignment a few lines below it. When someone later adds an eleventh field or reorders these checks, it is easy to pair the wrong label with the wrong flag.

The smallest fix is to rename each local after the flag it drives: fileNameLabel, maxTempLabel, avgTempLabel, tempAdjustLabel, areaLabel, sensorTempLabel, emissivityLabel, distanceLabel, humidityLabel and ambientTempLabel. I spell names properly even where the field is misspelled, as in flag_showEmissivty and flag_showAvegTemp. flag_showEven_Temp is unclear as written, but its label is the ambient temperature one, so ambientTempLabel fits. I leave the field names alone, because renaming them would reach into other code that I would need to check first.

I could go further and collapse the ten blocks into a table of key and setter pairs with a loop. The repetition invites it. I am holding back for two reasons. First, that is a structural change, and it would need its own review of order and side effects. Second, with the flags as separate fields, a loop would need delegates or reflection, which is less clear than what exists now. Renaming gives the readability gain with no risk to behavior.

Since each local is declared and then used once in the line right after, the rename only touches those two places per variable. None of them appear outside these blocks. The resource keys stay the same, the Contains checks stay the same, and every flag assignment stays the same. flagShow is still set exactly as before. The checks still run against the whole descripton string, not against the strs array. No other file needs to change.

There is no new behavior to test. An existing or quick test that feeds a description containing some of the labels and checks that exactly the matching flags and flagShow are set would confirm the rename changed nothing. A description containing none of the labels should leave flagShow false up to this point.